The block that prints a line's device table in the PDF report uses names that no longer describe it. The table is called dttMisure, its widths array wsizesMisure, and the reused cell variable dtcMac. These look left over from a measurements table and a MAC column, but the table lists devices: number, enabled flag, title, model, zone, channel delays and formulas. Anyone reading or extending this report gets misled. I want plain names that say what each variable holds. The generated PDF must come out exactly as it does now.

Right now the device section runs only when linea.Dispositivi.Count is greater than zero. It builds an iTextSharp Table with 14 columns and sizes the columns from an int array. The array starts 2, 3, 4, 11, 2 and the rest are 3s. The table gets Width 100, Spacing and Padding of 1f, a black border, left horizontal and middle vertical default alignment. Then it adds fourteen header cells in font f2 and, for each Dispositivo, fourteen data cells in font f. The last five of those come from AddCellFormula. Finally it adds the table to doc. The logic is fine. The problem is only that the names are misleading.

The table is called dttMisure ("measurements") and its widths wsizesMisure. The single Cell variable, reused for every header cell and every non-formula data cell, is called dtcMac. Nothing here deals with measurements or a MAC address. The names were probably carried over from a similar table elsewhere in the file, and they send the reader looking for a meaning that isn't there.

I'll rename the table to tabella, the widths array to widths, and the cell variable to cell. These are short and generic, and they fit the existing Italian comments around them. I'm not restructuring the code, even though the code invites it. The header labels could go into an array and loop, or the repeated new Cell/AddCell pairs could go through a helper like AddCellFormula. Either would change more lines and raise the chance of reordering a column by accident, when the point is readability with zero change in output. Keeping the statement order one-for-one makes it easy to check that each column still gets the same content. The data rows still call AddCellFormula directly for the five formula columns. The header row still uses literal "Num." and "Formula 1" through "Formula 5", with FindResource for the other labels.

The names must not clash with anything else in scope. The variables are declared inside the if block, so tabella, widths and cell only need to be unique within the enclosing method's visible scope. I still need to check that no outer variable named cell or widths exists in that method, because C# rejects a local that shadows another local in an enclosing scope. Every use must be renamed too. That includes the final doc.Add and the one reassignment in the zone cell, where zone 0 prints a blank and any other zone prints linea.GetZoneFromNum(d.NumZona).sTitolazione. A missed reference would fail to compile, so the build itself catches that.

Nothing else has to change. These are method locals, so no other file or member refers to them. The widths values, column count, fonts and property settings stay exactly as they are.

For testing, the useful check is that the report bytes or rendered content match before and after. I'd generate the PDF for a line with several devices. At least one should have NumZona 0 and one a real zone. Then I'd confirm the same 14 column headers in order, the same row values, and the same layout. A line with no devices should still skip the table entirely.